The Excel currency format built by getCurrencyFormat is hard to read. It spells out the fully qualified path to the active venue's currency symbol twice in one long concatenation. Please tidy it so the format string's shape is obvious, while the format text Excel receives stays exactly the same.

Today getCurrencyFormat returns a quoted currency symbol, a space, the positive pattern #,##0.00, a semicolon, then the same quoted symbol and space again before -#,##0.00. The symbol comes from GarletorUtils.GarletorCache.ActiveVenue.CurrencySymbol, and that full path is written out twice on one crowded line. It is easy to misplace a quote or space when reading or editing it. I want to import the GarletorUtils namespace and build the quoted-symbol-plus-space prefix once in a local. Then the return joins that prefix with the two patterns. This keeps the repeated piece in one place without changing the output.

The output has to stay byte-for-byte identical: the quote, symbol, quote, space, and the semicolon between sections. A test should compare the result for a known symbol, such as "€", against the exact string the current code produces. The import should probably be checked against other names in the file to rule out ambiguity. ActiveVenue being null behaves as it does now.